When several Outlook accounts sync at once, the shared store of per-account sync results can be read or serialized while another account's update is writing to it. That can produce a wrong last-synced date, an exception during lookup, or a corrupted results file. Reading a sync result and saving updated results should never observe a half-changed dictionary.

Right now GetSyncResult takes Locker through TimedLock.Lock only to lazy-load _syncResults from ReadSyncResultsFromFile. The two TryGetValue lookups, first by account.Id and then by syncType, run after the lock is released. Meanwhile the update method assigns a new SyncResult (built from syncConfig's LastSyncedExternalDateTime and LastSyncedJalneLixDateTime) into the dictionary under the lock. It then calls WriteSyncResultsToFile after releasing it, so serialization can race with another account's assignment. A plain dictionary does not tolerate concurrent reads and writes, so both unlocked spots are real hazards.

The fix is to move both lookups inside the existing lock, declaring syncResult before the using block so it can be read afterward. WriteSyncResultsToFile also moves inside the update's lock. I considered switching to ConcurrentDictionary, but the write still enumerates the whole nested structure, and the inner per-type dictionaries would need the same treatment. Holding the one lock is simpler. It is only correct if nothing under WriteSyncResultsToFile takes Locker again, and that still needs a look, because TimedLock may not be reentrant. The fallback to the minimum sync date when no result is stored stays outside the lock and is unaffected. A test should run updates for different accounts in parallel with GetSyncResult calls, and check that nothing throws and the persisted file holds every account's result.